The serial layer no longer builds. SerialDevice still refers to its per-connection transport by an old interface name, while the production SerialPortTransport and the rest of the code now use the adapter interface name. The queued send request class is also missing two things: a way for the worker to start a request only if it has not already completed, and a way to release its cancellation registration. SerialDevice needs to match the current interface name, and the queue needs those two pieces so cancelled requests are never written and cancellation hooks do not outlive their requests.

SerialDevice types its factory field, its internal test constructor, the local adapter in the worker loop, ProcessSendQueue and CloseQuietly against ISerialTransport. SerialPortTransport now implements ISerialPortAdapter, so these signatures no longer match, and the factory cannot hand a SerialPortTransport to the device. The fix is a straight type rename at each of those places. The behaviour of opening, reading, writing and closing through the adapter stays the same. The field and parameter names (adapterFactory, adapter) already fit the new name.

The nested send request already guards its completion with attemptGate and already cancels through completion.TrySetCanceled. What it lacks is a start step. I am adding TryStart, which takes attemptGate and returns false if the completion task has already finished. Otherwise it runs the write-started callback and then sets started. Doing the check and setting started under the same gate as the cancel path means that either the cancel wins and the request is skipped, or the start wins and the cancel path can see started. A caller-side check of Task.IsCompleted without the lock would leave a race in which a cancel could land after the check but before the write. The callback field is named completedCallback although it fires at write start; that naming is unclear, but I am leaving it as is. If the callback throws OperationCanceledException, I mark the request cancelled and return false so it is not written. Any other exception escapes TryStart and the lock releases the gate, so I still need to check how ProcessSendQueue handles that case.

Dispose releases the token registration. I need to confirm that the class declares IDisposable if callers use it through a using statement. I also need to make sure ProcessSendQueue calls TryStart before each write and disposes each request once it is finished.

Tests should cover four cases. A request cancelled before it reaches the head of the queue makes TryStart return false and is never written to the fake adapter. A callback that throws OperationCanceledException leaves the task cancelled and nothing written. A normal request returns true and is written. After Dispose, cancelling the token no longer touches the request. The test fakes and factories also need to implement the renamed interface.